If a manual proxy is set in proxy.settings with its port written into the address (for example host:port) and the separate port field left empty, the live notice socket does not go through the proxy. Ordinary API calls may work, but notices pushed by the server never reach the viewer, so the session looks connected while it silently misses updates. Users do enter proxies this way, and the viewer keeps the settings in that form. The socket connection should respect such a proxy and tunnel to the server through it, just as it does when the port field is filled in.

When the web socket is set up, ApiClient asks GetProxyHost for a proxy host and port for the socket URL, with wss swapped for https. It then always builds the proxy address as "http://" plus the host, a colon and the port. When the port field is empty, GetProxyHost reports a port of -1, meaning no port was found. The socket is then handed an address ending in ":-1". If the port was typed into the address, the host part probably already carries it, so the address ends up with a second, invalid port. Either way the socket cannot reach the proxy.

The fix belongs where the address string is built. I only add ":port" when the port is greater than -1, and otherwise leave the host as GetProxyHost returned it, on the expectation that it already includes the port. I could instead parse the host apart inside GetProxyHost, but other callers probably depend on its current output, and changing that would be riskier than this narrow guard. I should still look at how GetProxyHost treats a host with an embedded port, to confirm that the host string keeps the port. I also need to check the case where neither field holds a port. That address would now have no port, and the proxy's default port would apply, rather than being malformed.

The case where the port field is filled in must behave as before. The guard leaves that path unchanged, since the address is built exactly as it is today. The existing check that non-empty proxyUrl decides whether a proxy is used also stays as it is.

For the test, I want a real proxy on loopback that only handles CONNECT. It records the method and target of each request line and then relays bytes both ways, so the socket only works if it truly tunnels through. The test sets ProxyAddress to "127.0.0.1:<port>" with no port field, logs in, and has the server post a notice. It then asserts two things: that TextMessage delivers the notice within the wait, and that exactly one CONNECT was made, aimed at the authority of the socket URL. The listener is stopped in a finally block so its background thread ends.